The host model's data containers and the page store have a new set of member names, and several other parts of the sculpt code already use them. This file still uses the old accessors for vertex positions, vertex tags, face quads and counts, edge counts, vertex-to-face lookups and the octree and line queries, so it no longer builds against the current host. Bring this file up to date with the current host and page-store API so the project compiles again. Brush hit detection, edge building, face geometry and triangulation must behave exactly as they do now.

Right now this file reads everything through `context.host.vertexData`, `context.host.faceData` and `context.host.edgeData`. The data it pulls out includes the positions array, vertex tags, vertex count, the per-vertex face ranges and flat face list, quad indices, face count and edge count. It also calls `GetOctreeLeaves`, `FindFacesInSphere` and `IntersectLine` on the page store. The neighbouring files I'm changing alongside it (the subdivision scheme, the edge-pair builder, the sculpt panel) now go through `host.surfaces`, `host.curves` and `host.meshes`. So `surfaces` holds vertex data, `curves` holds face data and `meshes` holds edge data. Why the containers carry those names is unclear to me, but it's what the host exposes, and this file has to follow or it won't compile.

I'll map each use one to one. Vertex positions, count, tags and adjacency go to `surfaces`: `Positions`, `GetVertexCount`, `GetVisitMarks`, `GetIndexRanges`, `GetFlatIndices`. Quad indices and face count go to `curves`, and the edge count goes to `meshes`. On the page store the three calls become `GetDirtyNodes`, `FindPointsNear` and `TryIntersectLine`, and the vertex gathering step becomes `CollectUniqueVertices`. I could instead put back the old names as forwarding properties on the host. That would leave two vocabularies in the code, though, and the other files have already moved. Renaming the call sites keeps everything on one API.

The part that needs care is meaning, not names. The snapper writes the current tag straight into the array it gets from `GetVisitMarks`, and the fallback path also writes it into the three vertices of `lastFaceIndex`. That only works if the method returns the live backing array and not a copy, so I need to check it. `Positions` has to be the same mutable array that `ComputeFaceGeometry` reads. `GetDirtyNodes` worries me most. The old call returned the octree leaves used for the sphere search. If the new one returns only leaves marked dirty, the search around the probe point could miss faces and the brush would quietly hit nothing. I need to confirm it returns the full leaf set in this context. I also need to confirm that `FindPointsNear` still returns face indices and still takes the face count as its last argument.

In the edge code there is a comment saying `edgeEndpoints` is sized from the host's edge count, and that this count must be at least the number of unique edges or `AddEdge` writes past the end. So `meshes.GetEdgeCount()` has to mean the same count `edgeData.GetEdgeCount()` did. The subdivision file now sizes its arrays from `meshes.GetEdgeCount()` in the same way, which suggests it does, but I'll check. The same applies to `GetIndexRanges` and `GetFlatIndices`. The edge buffer and the face-tag search both index them per vertex as ranges into a flat face list, so the layout must not have changed. `TryIntersectLine` keeps the same out parameters, and the caller still drops the face index.

Apart from the accessor names, nothing in this file should change. That covers the loop structure, the `* 4` and `* 3` offsets, the buffer sizes in `Triangulate` and the edge builder, and the tag handling. After the rename I'll search the file for any remaining `vertexData`, `faceData` or `edgeData` references, and check the rest of the project for other callers of the old page-store names.

For tests, the build passing is the first check, but it doesn't catch any of the meaning problems above. On a fixed fixture mesh I'd check several things. The snapper's `GetHitIndices` should return the expected vertex set for a known probe point and radius. A probe that hits no vertex but sets `lastFaceIndex` should take the fallback path and mark that face's vertices with the tag. `GetEdgeCount` and the edge-pair output should match known values for a simple quad mesh, with no writes past `edgeEndpoints`. `Triangulate` and `ComputeFaceGeometry` should produce the same triangles, normals, boxes and centers as before. A line-intersection case should report both a hit and a miss correctly.